Dropping files onto the slide list adds files that have no extension, such as a README, as if they were pictures. Only picture files belong in the list. Extensionless files should be ignored like any other non-picture file, so the slideshow never tries to show them.

In addPictureToList, the check is whether the string ".jpg;.jpeg;.gif;.png;.bmp" contains Path.GetExtension(fileName). For a name like "README", GetExtension returns an empty string. Any string contains the empty string, so the test passes and the file goes into listSlide.Items. The cause is that the empty extension is never considered. I keep the substring lookup and its case-sensitive comparison as they are, and only make sure there is a real extension first. I store GetExtension's result once, then require its Length to be greater than zero before the Contains call. The comment on the method should say that a file with no extension is not a picture. A path ending in a bare dot probably also gives an empty extension, and the same guard rejects it.

For the test, I add a README path to the drag-and-drop test's dropped set, next to notes.txt and c.PNG. The test should show that the README does not end up in listSlide after the drop, while the real pictures do.